On a tubed system in the Japanese session, Tool > Calculation Table of Actual Capacity opens a grid where each indoor unit should have one row labelled cooling (冷房) and one labelled heating (暖房). These row names are expected to come from the text master (70311, 70312), and nothing currently guards them. We want this checked automatically so the dialog keeps labelling its rows in Japanese.

The only change to this file is a new test class, so the row names are probably produced elsewhere, through the text master lookups for 70311 and 70312. Whether that code needs fixing too still needs a look. The test follows the pattern of the other classes in the "FixedDatas" collection. It uses JapaneseSession.Run, places a system with s.PlaceSystem(2), and runs auto tubing from toolAutoTubingMenuItem so the actual capacity tool has a tubed system to work on. Before triggering toolActualCapacityMenuItem, I set JapaneseSession.Answer so it handles only the form whose type name is actualCapacity_Dialog. For that form it pulls the actualCapacityOfIndoorUnitC1FlexGrid through the existing Member helper in SchematicEditingJobsTests, reads every cell as a string, closes the form and returns True. Any other form gets False, so other prompts are handled as before.

I am not asserting on exact row positions, because the grid layout (header rows, column order) is not pinned down and may shift. Counting cells is sturdier. Two indoor units should give exactly two "冷房" cells and two "暖房" cells. The exact count also catches the labels appearing twice or spilling into other columns. It would also catch them falling back to English or being left empty.